The timing meter in the skill-dice battle panel draws its okay, good and perfect zones around a hard-coded bar midpoint. Other battle timings, such as the result reading time and the pre-roll timeout, are also scattered as literal numbers. The zones should sit wherever the combat skill configuration says the target is. That way the drawn bar always matches the rules the game tunes in one place.

Right now the meter drawing builds three nested rectangles: okay, then good, then perfect. Each is positioned at barRect.x + barRect.width * (0.5f - half), with width barRect.width * 2 * half. So every zone is centred on the literal midpoint 0.5 of the bar. The half-widths already come from elsewhere, but the centre does not. If the combat skill config ever moves the target, the scoring logic and the picture would quietly disagree, and players would aim at a zone that no longer pays out where it is drawn. I want the zone origin to read the centre from CombatSkillConfig.CenterTarget. Widths, colours and outline thicknesses stay exactly as they are, and the nested order is kept so perfect still paints on top.

This goes together with pulling the other battle literals into the same config. The 3.5-second result reading window becomes PresentationReadingSeconds and the 15-second pre-roll timeout becomes BaseTimeoutSeconds. The same goes for the version and protocol strings in the settings screens. That part belongs with other call sites, not this drawing code.

One edge case: with a centre other than 0.5, a wide okay zone could extend past either end of the bar. Nothing here clamps it, so the config values should keep centre ± okayHalf inside 0..1. That deserves a check where the config is defined. A test should pin down that each zone's left edge equals x + width * (CenterTarget - half) for all three tiers, and that the marker scoring probably uses the same centre.